The operating-statement report screen still calls helpers that the rest of the reports centre is moving away from. It loads member recharge-time records through the old lower-case getter. It looks up head-count records with the old status-enum overload. It shows the "sell margin is zero" warning through an older message-box class. Other report screens are being switched to the renamed recharge-records getter and the shared message-box helper in the same pass. This screen needs to follow the same conventions so it keeps building and behaves like its siblings. Figures and messages must stay as they are.

Right now this view fills `huiyuanchongshianjin_lists` from `MemberProfileManager.Instance.getTimeMemRecTimeModelList(startTime, endTime)` and keeps only rows with a non-null `f_pay_money`. It gets `base_Hand_infos` by calling `HandManager.Instance.GetStatusHandInfoModelList(StatusHandInfoEnum.Unknown, StatusHandInfoEnum.Uesd)`. When `SellMarginDataLists` is null or empty, it reports this through `MessageErrorBox.Instance.VipShow` and returns without printing. The sibling report views are all moving to `GetTimeRechargeModelList` and to `MessageBoxHelper`, so this file has to follow suit.

For the recharge list I swap in `GetTimeRechargeModelList` with the same start and end times and the same `f_pay_money != null` filter. That filter matters because `Value` is read on that field further down. For the hand lookup I call the overload that takes plain integers. I pass 0 as the hand-type pk, which I take to mean every hand type. I pass `(int)HandStatus.HandStatusShiYong` for the in-use status. I'll add a short comment saying so, because a bare 0 reads like a magic number. I still need to check the manager and confirm that 0 really means all types there, and that `HandStatusShiYong` maps to the same stored value `StatusHandInfoEnum.Uesd` did. If either differs, the head count shifts without anyone noticing. For the empty-grid message I call `MessageBoxHelper.Instance.VipShow` with the same `VipPrintHelper.MessageString` and `SellMarginIsZero` arguments. I keep the early return so nothing gets printed.

Other screens also read recharge-time records and show messages through the old classes, and they change together with this one. It's probably worth searching the project for any remaining callers of the old getter and the old box types. A test should pin the report totals for a fixed date range before and after the switch. It should also confirm that only in-use hands are counted, and that an empty sell-margin grid shows the message and does not print.